The layer information panel's code is cluttered with explicit casts to base types wherever it reads a layer's id, name, visibility or legend flag, a feature table's SRID, feature count, field count or bounding box, or sets a tree node's font style. These casts make the property-building logic hard to read and review, and they hide what the code actually does. Please clean this up so the panel reads naturally while behaving exactly as before: the same rows, the same top/bottom layer checks, the same bold marking of unconnected layers, and the same legend replacement choice.

Today the panel wraps almost every member access in a fully qualified cast. It casts render layers and feature layers to `Zalnonor.DotNetMap.Map.Layers.Layer` before reading `Id`, `Name`, `Visible` or `ShowInLegendLabel`. It casts `featureLayer.FeatureTable` to `Zalnonor.DotNetMap.Data.Features.FeatureTable` before reading `Srid`, `Count`, `Fields` or `BBox`. It casts `layerNode` to `Zalnonor.Common.UI.Controls.OcTreeNode` before setting `FontStyle = 1`. The SRID and bounding-box section is the worst of it: the same cast repeats on nearly every line.

These casts look like conversions to a type the expression already is, or to one of its base types. The members are reachable through the static type without the cast. For example, the legend loop already reads `candidate.Id` and `candidate.Active` uncast right next to the cast `ShowInLegendLabel`. So my plan is to drop each cast and access the member directly. I considered keeping the casts and pulling the repeated `FeatureTable` expression into a local, but that still leaves the noise on the layer accesses and reshapes more of the method than needed. Simply removing the casts is the smallest change that makes the code readable, and every expression keeps its current shape and order.

Removing a cast is only behaviour-neutral if two things hold, and I need to check both. First, each cast must be an upcast or an identity cast. If any of them is actually a downcast, for instance if `FeatureTable` is declared as an interface or base type, then the cast does a runtime check that can throw. In that case the uncast access either won't compile or binds to something else. The compiler will flag missing members, so a clean build confirms the members exist on the static types. Second, no derived type may hide one of these members with `new`. If `RenderLayer` or `FeatureLayer` declared its own `Id`, `Visible` or `Name`, or a node type hid `FontStyle`, dropping the base cast would silently switch which member is used. I still need to look at those type declarations before I trust the change.

Null handling stays the same. An upcast of a null reference yields null, so dereferencing after the cast fails the same way as dereferencing without it. The `BBox != null` guard still decides whether the four extent rows are emitted. The negative-value check on `srid2.Value` still decides between the numeric SRID row and the unknown-CRS row. The `connectionLayer != null` condition still gates the SRID text and the save-state and reference-type rows. The lookup into `CopySources()` is now keyed by `featureLayer.Id`, with the same value as before. None of the conditions or comparisons change.

Nothing outside this file should need to change. The casts only affected how this file reads members, and the public members of the panel keep their signatures and return values. The top- and bottom-layer properties still compare `Id` values. `GetTopRenderLayer` still scans `RenderLayers` from the highest index down and returns the first visible one.

A test should pin the observable output so that member hiding would show up. It should check that the property dictionary for a feature layer contains the same name, SRID, feature count, field count and, when a bounding box exists, the four extent values. It should check that a layer without a connection, or whose connection has reference type None, gets font style 1 in the tree. It should check that the top and bottom checks report correctly for a map where the top visible layer isn't at the last index. And it should check that the legend replacement picks the last active, legend-labelled feature layer whose id differs from the removed one.